Several screens in the Blockhead menu code use cryptic short names. There is a `t` loop variable where a menu line is drawn, and the stats screen has `zombK`, `waveR` and `resoC`. They make the drawing and scoring code hard to read and easy to misread. Rename them to descriptive names so each screen reads clearly. Nothing should change in what is drawn or how the score is computed.

In this screen's draw method, the loop over `menuLines` calls each element `t`. The body then reads `t.textBackgroundTexture`, `t.textBackgroundRect`, `t.check`, `t.text1`, `t.text1Pos`, `t.text2` and `t.text2Pos` to draw the box, pick white or red text, and right-align the second string by subtracting its measured width. Calling the variable `menuLine` makes each of those reads self-explanatory. The stats screen has the same problem with `zombK`, `waveR` and `resoC`. I'm renaming those to match the constructor parameters and using `this.` in the assignments, rather than inventing a second naming scheme. Other files touched by the same cleanup still need a look.

This is a pure rename, so the logic stays the same. The colours, the `check == true` test, the right-alignment arithmetic and the score formula (wave ×1000, kills ×100, resources ×10, times `countDif`) should be untouched. In the constructor, the field and parameter names now match. I have to make sure every assignment uses `this.`, because otherwise a parameter would be assigned to itself. That would compile but leave the field at 0. A test should construct `StatsMenuScreen` with known values and confirm the fields hold them, for example wave 5, 20 kills and 30 resources giving 7300 at a multiplier of 1.0.